The timezone converter interfaces, ITimeConverter and ITimeZoneThresholdInfoProvider, are moving from the root DorroRio namespace into DorroRio.TimeZone, next to TimeZoneThresholdInfo. Converter112, like the other generated converters, still names them under the root namespace, both in its base list and in its explicit member implementations, so it no longer builds against the relocated interfaces. The converters should implement the interfaces at their new location with no change in behaviour, so that conversions, DST lookups and threshold lists work as before and the project compiles again.

Converter112 lists DorroRio.ITimeConverter and DorroRio.ITimeZoneThresholdInfoProvider as its bases. It implements UtcToLocal, LocalToUtc, GetNextDSTChange, GetUtcThresholds, GetLocalThresholds and the ThresholdInfo property explicitly, each qualified with that root-namespace interface name. GetNextDSTChange also casts this to DorroRio.ITimeConverter to call LocalToUtc when the input Kind is not Utc. The ThresholdInfo property already returns DorroRio.TimeZone.TimeZoneThresholdInfo, so that part already points at the target namespace.

The cause is the relocation itself. Explicit interface implementations have to name the interface exactly, so each qualifier goes stale together with the base list and the cast. Every occurrence must move to DorroRio.TimeZone. If one is missed, the build fails with an unimplemented member, or with an explicit implementation that matches no interface.

The class sits inside namespace DorroRio.TimeZone, so the bare names would resolve. A using directive would also work. I keep full qualification anyway, because these files spell every DorroRio type out in full and their style should stay uniform. Full names also remove any doubt about which interface is meant if a type with the same name is still reachable elsewhere. I leave DorroRio.ITimeZoneThreshold alone. The element type of the threshold lists stays in the root namespace, and renaming it here would break those lists instead of fixing them.

The same edit applies to the sibling converters: Converter14, Converter140, Converter67, Converter12 and others. In Converter14 and Converter140, DorroRio.TimeZoneThresholdInfo must also become DorroRio.TimeZone.TimeZoneThresholdInfo. That covers the property type, the field type and the constructor call. Converter12 has a readonly _lockUtcObj declaration that has to go, probably because another part of that partial class also declares the field. I still need to check that the remaining declaration is assigned before GetUtcThresholds is first called, since its comment requires that. I also need to search the rest of the project, including callers that cast to the interfaces and the threshold-info type, for leftover root-namespace references.

Behaviour should be unchanged, so tests should check that conversions and thresholds still work through the interface at its new location. A test can cast Converter112 to DorroRio.TimeZone.ITimeConverter and convert the UTC change point 592954368360000000. The instant exactly on that point should take the new offset and come back Unspecified, and the matching local value 592954560080000000 should map back through LocalToUtc. GetNextDSTChange given an Unspecified input should agree with the same call given the UTC equivalent. Calling GetUtcThresholds and ThresholdInfo twice through DorroRio.TimeZone.ITimeZoneThresholdInfoProvider should return the same instance both times. The strongest check, though, is that the whole project compiles with no reference to the old interface names left.